After a rewarded AdMob video that grants the 300-point reward (when Video_Options is 1), the next rewarded video is requested twice: once on reward and again when the ad closes. Each finished video should trigger exactly one preload of the next ad, rewarded or not.

The event handler currently calls a.loadRewardedVideo("YOUR_ADMOB_REWARDED_ID") in two places. One is inside the reward branch, right after adding 300 to the "Score" PlayerPref when Video_Options is 1. The other is on admob.AdmobEvent.onAdClosed. A rewarded video that is watched to the end probably fires the reward event and then the close event. So in the Video_Options 1 case the next ad is loaded twice, which wastes a request and may race with the load that is already pending.

The close event is the one that every video reaches, whether the user earns the reward or skips. So I keep the load only there and drop it from the reward branch. Keeping it only in the reward branch would leave skipped videos with nothing preloaded. The score update stays as it is. I'll correct the comments so they say the load happens once, on close. A test should check that a rewarded-then-closed sequence calls loadRewardedVideo exactly once and still adds 300 to Score. It should also check that a close with no reward still triggers a single load.